The introduction screens pass gender values to user validation as bare strings ("MALE", "FEMALE", "OTHER") and pick out validation failures by bare numeric error codes (2 for gender, 3 for age). These values live apart from the user model that defines them. If the model changes, the screens break silently. They should rely on the model's own definitions.

The gender screen today calls _Submit with hard-coded strings for male, female and other. In its catch block it rethrows any ModelInstanceValidationException whose GetErrorCode() is not 2. For error code 2 it re-enables the buttons. The age screen does the same with code 3. Nothing ties 2 or 3 to a meaning, and nothing ties the strings to what the user model accepts. A renumbered error or a renamed gender value would compile cleanly and then misbehave at runtime. A valid error would be rethrown, or the wrong one swallowed.

I'll point both screens at the user model in LANRATIX.ACE.Users. The gender screen uses User.GenderMale, GenderFemale and GenderOther. Both screens compare against User.ValidationErrors.InvalidGender and InvalidAge, cast to int because GetErrorCode returns an int. Local constants in each screen would only move the duplication. The enum values must still equal 2 and 3, and the gender constants must still equal the old strings, so behaviour stays the same. That needs a check in the model. A test should pin those values and confirm an invalid gender re-enables the buttons.